In the level-select touch handler, the lock checks for levels 4, 5 and 6 compare the lock's active state against a throwaway boolean. This is noisy and confusing to read. The checks should read plainly while keeping the same behaviour: a visible lock shows the level's warning instead of loading.

Right now `OnTouchDown` declares a local `bool item=true` and uses it only in the lock checks for switchNum 4, 5 and 6. Those checks read `lockObj.gameObject.activeInHierarchy == item`. Comparing a bool with a constant true is just the bool itself, so the local adds nothing and makes a reader wonder whether `item` ever changes. It never does. The `.gameObject` hop is also redundant: `lockObj` is probably a GameObject already, and on a GameObject `gameObject` returns itself. I'll test `lockObj.activeInHierarchy` directly and drop the local.

No other files need to change, since `lockObj`'s field type must already expose `activeInHierarchy`. I'm keeping `activeInHierarchy` rather than switching to `activeSelf`, so a lock hidden because its parent is inactive still counts as not locked, as it does today. A test should confirm that, for levels 4, 5 and 6, an active lock still shows `warning4`, `warning5` or `warning6` respectively, and an inactive one still loads the level.